The TypeS detail setting in the sequence setup library carries only a custom setting list. It has nowhere to hold the image transfer protocol setting, the list type, the scan setting, the TypeS scan function, the screen, the screen list or the searchable-PDF additional file name. Setups that include those parts lose them when they go through TypeS, and copies of TypeS cannot carry them either. TypeS should hold all of these and copy them deeply, so that it matches the equivalent TypeS in the message setup 5.2 library.

At present, TypeS in the DetailSettingNS namespace of the sequence setup library has one property, CustomSettingList. Its Clone method calls MemberwiseClone and then replaces CustomSettingList with its own clone. Any other data a TypeS detail setting is supposed to carry has no property to live in. The matching TypeS in the MessageSetup5_2 library is being extended with the same members at the same time, so the two models need to stay aligned.

I'll add ImageTransferProtocolSetting, ListType, ScanSetting, ScanTypeSFunction, Screen, ScreenList and SearchablePdfAdditionalFileName. ListType is a plain string, so MemberwiseClone already copies it correctly. Every other new member is a reference type with its own Clone method, so Clone needs the same null-guarded deep copy it already uses for CustomSettingList. A shallow copy would make the clone share nested objects with the original, which breaks the promise in Clone's doc comment.

ImageTransferProtocolSetting and ScanSetting live in other namespaces, so I need using directives for ImageTransferProtocolSettingNS and ScanSettingNS. I'll qualify Screen as Common.ScreenNS.Screen rather than importing that namespace, probably because the name could otherwise be ambiguous. ScanTypeSFunction, ScreenList and SearchablePdfAdditionalFileName are presumably in DetailSettingNS; I still need to check that they exist there, each with a Clone method.

A test should fill every new reference member, clone the TypeS, and check that each nested object in the copy is a different instance from the original. It should also check that ListType is carried over, and that a TypeS with all members null clones without error.